The wizard banner control, Header, builds its title, description and image entirely in hand-written constructor code. The same is true of the InfoContainer body control. As a result, neither control can be opened or laid out in the Visual Studio designer. Their positions, sizes and text cannot be moved into resources for localization either, because everything is hard-coded. We want both controls to be editable in the designer and to have their layout data localizable like the rest of the UI. Their public properties and the resize behaviour of Header must stay exactly as they are today.

Right now Header's constructor creates three readonly fields, _lblTitle, _lblDescription and _picture. It sets their locations, autosize, the bold font and the docking inline, then adds them to Controls between SuspendLayout and ResumeLayout. The Title, Description and Image properties, plus FitLabel, read those fields directly. The designer cannot round-trip this, and literal coordinates and sizes such as the 64-pixel height and width and the label offsets cannot be localized. InfoContainer has the same shape.

I'll make Header a partial class and move the construction into a designer companion with an InitializeComponent method. That method builds the controls using ComponentResourceManager.ApplyResources, so layout values come from a resource file and not from code. The constructor then just calls InitializeComponent. The designer wants fields named lblTitle, lblDescription and picture, so every reference in the properties, ResizeTitle, ResizeDescription and FitLabel has to switch to those names. I could keep the old underscore names, but that fights the designer's naming. The fields also can no longer be readonly, because InitializeComponent assigns them.

The behaviour that must survive is easy to lose in the move. The generated code sets the bold title font, the right-docked picture with CenterImage, Dock Top and the Control back colour explicitly. The numeric location, size and height values probably end up in the resource file, so that file needs a careful check before I trust it. The three controls must still be added in the order description, title, picture, so docking resolves the same way. FitLabel still subtracts picture.Width, so the picture's width has to come through the resources correctly. InfoContainer gets the same treatment, keeping its error label red and hidden by default. A test should construct each control and check that the Title, Description, Image and Page* properties round-trip. It should also check that ResizeTitle and ResizeDescription still fit labels against the picture width, and that the default layout matches the old values.